The license wizard control and the other license controls get their user-facing status messages from helper classes with meaningless names such as SingletonHolder551 and SingletonHolder537. Reading a call site gives no hint whether it yields the "license key is valid" text or a status description. I want these helpers to have names that say what they produce, so the message code can be read and maintained. Every message the user sees must stay exactly the same.

In the wizard control, aLicenseStatusDescription and anError come from SingletonHolder551.DescribeStatus, and the valid-key text comes from SingletonHolder537.GetMessage, in one place passed through string.Format with an empty argument array. The method names already read well, but the class names carry no meaning. In the shared declarations, the same classes expose pmw and plu, and the sibling holders 527 and 542 are no clearer. So a reader has to jump to each definition just to learn which string is involved.

I will rename the classes after what they return: LicenseStatusMessage for the status description, ValidKeyMessage, InvalidKeyMessage and EnterKeyMessage for the fixed texts. Their methods become DescribeStatus and GetMessage throughout, and ExceptionFormatter and MessageFormatter2 get Format and Join. Inlining the literals at each call site would be the other obvious route. I reject it because the same texts are used by several controls and would drift apart. DescribeStatus also holds branching logic that should not be copied around.

These classes are declared partial, so every partial part has to be renamed at the same moment. Otherwise the compiler quietly produces two separate classes. Besides this control, the express validation control and the v10 wizard call the same helpers and need the same edits. Other files probably do too, so I will search the whole project for each old name. SingletonHolder539 is left as it is for now. A test should confirm that DescribeStatus returns the same text as before for each status value, including the 512 passed on the error path, and that the valid, invalid and enter-key messages are unchanged.